When a user exports the error CSV from the restore status detail dialog and picks the folder that already holds that CSV, the export deletes the source file before copying it, so the copy fails and the error data is lost. Picking that folder should leave the file in place and still report the export as complete.

The export handler builds outputFilePath from the chosen folder and the name of the error CSV in _historyModel.ErrorCSVPath. If a file exists there, it clears its attributes and deletes it, then calls errorCSVInf.CopyTo. When the target folder is the one that already holds the CSV, the "existing file" is the source itself. The delete removes it, and CopyTo then throws because the source is gone. The catch block handles the exception, but the user's error information is already deleted.

I'll compare Path.GetFullPath(outputFilePath) with errorCSVInf.FullName, ignoring case to match Windows paths. When they match, I skip both the delete and the copy, but still show the I_LVPROE0210_100001 completion message, since the file is already where the user asked. The delete-then-copy flow for other folders stays unchanged. Odd paths such as trailing separators and relative segments are normalised by GetFullPath. Links and short names are probably not caught, which is acceptable. A test should export into the source folder and check that the CSV survives and the completion message appears. A second test should check that a different folder still has its existing file overwritten.